The add-in's where-used and dependency commands call ToString() on the document's full name before passing it on. That is redundant noise, and it matches the cleanup now going on elsewhere in the codebase. The two commands should pass the name directly and behave exactly as before.

Both handlers make sure ThePathListContents exists, creating a DisplayPathListContents if it is null. They then call ShowWhereUsed or ShowDependencies with this, doc.FullName.ToString() and Util, and hand the returned list to OpenList. FullName is probably already a string on the Solid Edge document interface, so the ToString() call does nothing. It does look like a needed conversion, though, and a reader could take that as a sign the type is something else. Calling ToString() on a null would throw where passing the value straight through would not. I expect FullName is never null for an open document, but that is worth keeping in mind.

I should confirm that FullName really is typed as string and not object or dynamic. If it were loosely typed, dropping ToString() could break overload resolution for the string parameter. The method signatures and the OpenList flow stay as they are. A quick manual check is enough: run both commands on a saved document and confirm the same file lists appear and open.